The lowercase currency-wording replacement near the end of the number-to-text conversion rebuilds its replacement word by splitting the trimmed `OnesCount(2)` into its first character and the rest, then joining them again unchanged. This is confusing to read and should be simplified without changing the generated text.

At the end of the conversion, `L0` gets two `Replace` calls that swap the `Ones(2)` form before `Currency` for the `OnesCount(2)` form. The first call handles the capitalised variant and needs the split so it can upper-case the first letter. The second call handles the plain variant, but it splits `OnesCount(2).Trim()` with `Substring(0, 1)` and `Substring(1)` and concatenates the parts with nothing changed. That is just `OnesCount(2).Trim()` written the long way, and next to the first call it looks like a missing case conversion. I'll use the trimmed value directly for the replacement. The search side of that call (the `Ones(2)` parts) and the capitalised call stay as they are.

For a non-empty trimmed value the output is identical. An empty `OnesCount(2)` already fails in the capitalised call first, so nothing there changes either. A test should convert amounts that produce the `Ones(2)` word before `Currency`, in both capitalised and lowercase positions, and check that the text matches the current output.